The project is moving all event ids onto the single `QEventType` enum, but the SDK manager still sends its events under the old `EEvent` names. The login screen already listens under the new names. The SDK manager needs to use the same ids as its listeners for:

- the SDK login result and the server-selection update
- battery and network refresh
- tourist change
- the gift-bag purchase timer
- the share flow

The purchase-type, shop-type and pay-source values that the purchase callback reports also need to be available again. If they are not, logins, purchases and sharing can stop reaching the UI that reacts to them.

Right now SDKManager raises everything through `QEventCenter` with `(int)EEvent.X` ids. Examples are `EEvent.SDK_LoginResult` after the SDK login, `EEvent.Login_ServerInfoChanged` after a server list comes back, and `EEvent.Battery_Refresh` for both battery and network messages. The purchase code uses `EEvent.PurchaseGiftBag_Success` as a timer id, and the share flow uses `BattleWindow_Btn`, `Share_UIWait`, `Share_ShowLogo` and `NoticeServerShareSucess`. The login window now registers its handlers under `QEventType`. Other parts of the project are going the same way: the network layer dropped `QEventDefine` and the battle UI dropped `QEventId`. Once `EEvent` is retired, this file either stops compiling or sends ids nobody listens to.

The mapping is not always a rename of the same word. The login UI listens for the SDK result on `EVENT_UI_LOGIN_SDK_RESULT`, so `SDK_LoginResult` must go there. It hooks `UpdateServer_Handler` to `EVENT_LOGIN_UPDATE_SELECTED`, so the server-info notification after the role-list query has to use that id. The old sender and listener names already differed (`SDK_LoginResult` against `Login_SdkResult`, and `Login_ServerInfoChanged` against `Login_UpdateServer`). I want to check whether they actually matched numerically before, because with one enum they will now match by construction. `Share_UIWait` becomes `EVENT_LOGIC_SHARE_UI_WAIT`. The rest, such as `Battery_Refresh`, `TouristChange`, `PurchaseGiftBag_Success`, `Main_Frame`, `BattleWindow_Btn`, `Share_ShowLogo` and `NoticeServerShareSucess`, keep their names under `QEventType`. I still need to confirm each exists there and that every listener elsewhere was moved too.

I could keep a small alias layer that maps old `EEvent` values onto `QEventType`. That would leave two spellings for one id, which is the confusion the consolidation exists to remove. It also hides mismatches like the login pair above. Switching the call sites directly keeps one source of truth.

The purchase callback reports raw integers from the SDK. The item id is 1 for the Freya channel purchase and 2 for map explore, and the count carries the pay source, 1 for VIP. The code also compares against a mystery shop type of 3. Those enums probably used to come from a namespace that is going away, since another file in this move drops `using PelsaTra.Model`. I'll define them as nested enums on SDKManager with those explicit values. Their numbers must not drift, because the SDK sends plain integers. I'll document what `SDKOnPurchase` passes in each.

Timers are the easy place to break things. The cancel branch calls `RemoveTimerEvent` on the gift-bag success id, and the "paying" branch removes that timer and then re-arms it with `buyTime`. Both must use exactly the same `QEventType` value, or a cancelled order could still fire a success later. The same applies to the share wait handler with its 1.2 s delay, and to the share-success notice that repeats every 0.5 s up to 1000 times. The `Main_Frame` timer action delays the head-image upload by 0.2 s. Network changes still raise `Battery_Refresh`, so listeners keep reading both `batteryState` and `networkState`.

A test should pin down several things. A successful or failed SDK login must reach `LoginSdkResult_Handler`, and a server-list result must reach `UpdateServer_Handler`. A cancel or failure code after a "paying" code must leave no pending gift-bag success timer, and repeated "paying" codes must leave only one. The nested enum values must stay at 1, 2, 3 and 1.